When a round starts, players who have already been placed on a team can end up switched to the other side. If their own team's spawn points are all busy, the fallback spawn path puts them on whichever team is being filled next. Players should keep the team they were given, and only unassigned players should get a team from the spawn logic.

In the spawn loop, each lobby player is tried against a chain of branches. The earlier branches, only partly in view, seem to place a player at a red or blue spawn, the blue one ending with `spawned = true`. The last two branches are the fallback. They look only at `spawnRed` and whether `redSpawns` or `blueSpawns` is non-empty, then call the `SetTeam` RPC with `spawnRed`. So a player who already has a team, but was not placed by an earlier branch (probably because their team's list was empty), falls into the fallback and is pushed onto the `spawnRed` side. That overwrites their team.

I'll guard both fallback branches with `GetTeamAssigned() == false`, so team assignment through this path only happens for players without a team. I'm not moving the `SetTeam` call, because unassigned players still need it. The edge case is an assigned player whose team has no free spawn: `spawned` now stays false for them, and I need to check that the surrounding loop retries and doesn't spin or leave them unspawned. The team-assigned flag on the lobby player also has to be set and synced wherever `SetTeam` runs, which is covered in the other files. A test should fill one team's spawns and confirm that an assigned player keeps their team.